The pairing code for Swiss rounds has a few naming leftovers that make it harder to read. A local `equipeEnRecherche` is assigned from `equipe2` and never read. The list returned by the recursive pairing call is named `matchsObti`, and the duplicate-match check uses `matchssTrouves` with a doubled "s". This should be a pure tidy-up: clear names, no dead variable, and no change to how teams are paired or how earlier matches are detected.

In the recursive pairing routine, after `TriListe` re-sorts `equipesTries`, the code stores `equipe2` in `equipeEnRecherche` and never uses it. I can drop it. Because it is only an assignment from a local, removing it has no side effect. The recursive call's result, `matchsObti`, is only read in the `foreach` that appends the sub-pairings to `matchs` after `bOK` comes back true. Renaming it to `matchsObtenus` makes the intent readable. In `DejaRencontre`, the `Where` query over `Globale.TournoisEnCours.Matchs` is assigned to `matchssTrouves`, which looks like a typo. I'll rename it to `matchsTrouves` and keep the symmetric team-id comparison and the `Count() > 0` test as they are.

I'm keeping to renames and the one dead local. A larger rewrite is tempting, for example replacing `Count() > 0` with `Any()`. I'm not doing it, because the goal is readability without any risk to pairing. The recursion's handling of `bOK` and `equipeAInterdire`, and the remove-then-restore of `equipe1`, stay as they are. The neighbouring forms are getting the same kind of cleanup: vague `v`/`v1`/`v2` query names, and the misspelled `lvMtachs_SelectedIndexChanged` handler, which is corrected together with its subscription. I should keep these consistent.

There is no behaviour to test beyond what already exists. A quick check is enough: the project compiles, and pairing a round still produces the same matches as before. That should include a case where two teams have already met, so `DejaRencontre` must return true and force a different opponent.